Some local names and parameters in the audio helpers say nothing about what they hold or even mislead. In the sound-by-name path a dictionary entry is just "aa", and PlayClip takes an AudioClip through a parameter called "name". Readers have to trace each use to find out what they mean. The names should describe their values, and playback behaviour and the public call shape must stay as they are.

When a sound is played by name, the entry comes out of the clips dictionary into a local named aa. Its prefab array is read from there, and if isContinious is set the method picks clip[aa.index % clip.Length], bumps the index and writes the copy back with clips[name] = aa. The existing comment explains that the write-back is needed because the entry is a struct copy. "aa" tells the reader none of that, so I'll call it entry. In PlayClip the parameter is called name but holds an AudioClip that goes straight into a.clip, and that reads like a string key from the other overload. Renaming it to clip fixes that.

These are renames only, so the modulo indexing, the write-back, the random pick and the negative-pitch handling stay the same. A C# parameter name still matters to callers that use named arguments. I need to search for PlayClip(name: …) and change any call that uses it. The same cleanup is probably worth doing in related scripts, such as TaxiTask's upup, AnimSound's audo and KanatController's coco/valx. There's no behaviour to test, and a clean compile is enough.